A user step whose pre-blurb list was never set causes two failures. Searching the designer throws instead of simply finding no match in the pre-blurbs. Problem analysis also throws instead of reporting the step's other problems. PreBlurbs has no initializer, so a null value is a normal state. Both search and validation should treat a missing list as empty, and neither should crash the designer.

The search method checks several fields and then loops over PreBlurbs to match each pre-blurb Title against the search term. The comment above that loop already says PreBlurbs has no initializer and is iterated without a null check. So when the list is null, the loop throws. The problem-finding iterator has the same flaw. After computing preBlurbsVariableSpace once, it calls SelectMany on PreBlurbs to collect template-string problems from each Title and Value. A null list throws there, part-way through yielding problems.

I could give PreBlurbs an initializer, but other code that assigns or serializes the property would still be able to set it to null. Guarding only these two places is the smaller change. In both I'll fall back to Enumerable.Empty<SubTaskItemBlurb>() when PreBlurbs is null, and I'll update the comment so it says a null list is searched as empty. That relies on System.Linq being imported, which SelectMany probably already needs. Other places that read PreBlurbs still need a look.

Tests should build a step with PreBlurbs set to null and check three things. Search returns false with no exception. The problem iterator completes and still yields problems from the other fields. Results for a non-null list are unchanged.